Failed web API calls are reported as system errors, not as web API errors, so anything that sorts or handles errors by type treats them wrongly. Responses are also decoded through the compile-time response type instead of the request's actual response type. Both should follow the request.

WebApiError is built from an Http2Request and carries its response code and the URI plus the error text, but the constructor passes ErrorType.System to the base. Any handler that branches on error type therefore cannot tell an HTTP failure from an internal fault. The fix is to pass ErrorType.WebApi. I assume that enum member exists; if it doesn't, it needs adding. Callers that currently match System to catch network failures need a look.

On the response side, the code already tracks _responseType and uses it in the hash-check error message, but deserialization goes through the generic Deserialize<TResponse>. I switch to the non-generic Deserialize(_responseType, …) and cast to TResponse, so the runtime type drives decoding. The cast throws if _responseType isn't assignable to TResponse. A test should check the error type on a failed request and check that a response decodes into the configured type.